When no one is logged in, the `user` property of `BaseImpl` returns null. Any code that reads `user.UserId` or `user.UserName` for anonymous requests then throws. Unauthenticated callers should get a well-defined anonymous user instead. Login-required actions must still reject those callers.

Today the `user` getter on `BaseImpl` looks in two places. First it checks the Session. If nothing is there, it reads a token from the `token` parameter or an `Authorization: Bearer` header and looks it up in the cache under `TokenCachePrefix`. If neither lookup finds anything, it returns `_user`, which is null. Callers therefore have to null-check. Anything that dereferences `user` on a public action breaks. I'll return a placeholder `LoginUserInfo` with a fixed UserId of "0" and an empty UserName. The getter builds it on each call rather than storing it in `_user`. That way a later Session or token lookup, or an explicit set, still takes effect.

The catch is the `CheckLogin` gate in `BaseHandler`. It currently tests only `string.IsNullOrEmpty(user?.UserId)`, and the placeholder would now pass that test. The gate must also reject the anonymous id, so I'm exposing it as a public constant that the handler can compare against. Other code that checks `user == null` probably needs a look too. Tests should pin down two things: a `[RequestCheck]` action with no session or token still returns the no-authority response, and `CheckLogin = false` actions run normally without a login.